Difference backups have no test coverage today. The only scenario exercised is a full backup: it lists the VM's disks, reads the XML and checks the error when a disk that does not exist is requested. We need to know that a difference backup pointed at the label of an earlier full backup returns the differencing disks created since that backup, one per VM disk, and takes a difference-backup snapshot on the host. When the label names no snapshot in the chain, the task must end in error with the "no valid snap chain" code instead of quietly backing up something wrong.

The existing backup test starts a task and then fetches the file list by calling FS_CTRL_GET_FILES three times on the task. Each call returns an FsVmFileInfo, and the test records the path when `find` is 1 and null otherwise. For the test VM that gives "d1.vhd", "data_disk.vhd" and a trailing null, which marks the end of the list. A difference backup test needs exactly that same list, so I'll move the loop into a small static helper that takes the client and task id and returns the three entries. The current test then becomes a single assertion, and the new test can reuse it without copying the loop.

The difference case needs a real full backup first, because the difference is defined against it. I start one with link length 0 and wait until its progress reports FS_TS_FINISH. The full backup's label comes from the task progress: I read `current_disk` out of `taks_progressMyMethod` as text with a length of 40. That field name looks odd for holding a label and I'm relying on it, so I still need to check on the agent side that it really carries the snapshot label once the task has finished.

Next I build a fresh FsVmInfo, set `link_length` to 1, write the label into `last_link_name` and start the difference task. Before that I sleep a little over a second. The made-up label used later in the test, "1/1/2000 - 1:00:00 AM", suggests labels are timestamps with second resolution. If the second snapshot were taken in the same second as the first, the two could share a label and the chain lookup would be ambiguous. This is an inference, but the sleep is cheap.

For the difference task the list should hold an .avhd for each VM disk. The name is the base name, an underscore, and a 36-character GUID in uppercase hex with dashes. The third entry should again be null. Each file gets its own pattern match because the GUIDs can't be predicted. I also want to confirm the agent really took a difference snapshot rather than reusing something else, so I check that the host log from Agent.Host() contains "Difference Backup Snapshot - (". I'm probably right that Agent.Host() returns the commands the fake host received, but that needs a look.

The failure path reuses the same VM info with `last_link_name` changed to a label that matches nothing. That task should end in FS_TS_ERROR, not FS_TS_FINISH, with `error_code` equal to FS_ERR_NO_VALID_SNAP_CHAIN. Waiting on the error status matters here. If I waited on finish and the agent got this wrong, the test would hang until the wait gave up, instead of failing with a clear message.

Cleanup follows the existing test: delete the working directory recursively once the client is disposed. I call SetHost at the start, as the other test does, so the fake host state is fresh. The new test also needs System.Threading for the sleep. All three tasks run on one client, which should be fine because each task has its own GUID id. What the test pins down is the contract: the right label produces the differencing disks since the full backup, and a label with no matching snapshot is reported with the specific chain error.